In the multiple-document customer workspace form, saving twice in one session can report a save that did not happen. If the first save succeeds for one document, and the second save covers only a different document that fails, the form still reports the second save as saved. The result of each save should reflect only the rows that save actually handled, so users are not misled about what was stored.

In per-row mode the save walks every row of oDsSelected and marks the rows it saves through an IS_SUCCESS column. That column lives on the form's dataset, so it survives between saves. After a first save that succeeds for 9401, that row keeps its flag. When 9401 is then unchecked and only 9402 is saved and fails, the outcome probably still sees 9401's old flag and reports success. The comment I'm adding says the column is dropped and re-added "here too", which suggests task mode already clears it. Doing the same at the start of the per-row branch gives every row a null flag before the loop runs. I prefer that to resetting values inside the loop, because the loop may not write a flag on every row. Task mode has a related problem. When building sTaskID and taskIds, it joins the TASK_ID of every row in the table rather than only the row that passed. I'll append only the passing row's TASK_ID and still need to check that the leading comma is handled downstream.

The test seeds order 94 and sets RELEASED_ON on 9402 so that it fails. It clicks btnSave with both rows checked, then unchecks 9401 and saves again. It asserts that, among the M_3675 and M_4384 messages, exactly M_3675 and then M_4384 appear.